This controller passes custom-info type ids as bare numbers: 393, 394 and 395 for the driver profile, and 316 for the sales point identifier. The intent is hard to read and easy to get wrong. It should use the project's named type-id constants, and behaviour must stay exactly the same.

Today the driver lookup calls customInfoRepository.GetByItemIdAndTypeIds with the literal array 393, 394, 395. Only a comment says these are driver profile ids. Nothing tells a reader which id means which field. The sales point lookup passes 316 to GetByItemIdAndTypeId and writes the first match's Value into Action.Order.SalesPointIdentifier. If there is no match it writes null. I want the named constants in both places so the meaning is visible and a typo can't go unnoticed. The project probably already has two places for such names: CustomInfoTypeIds.Dpy.User for the driver fields and CustomInfo.KnownTypes for the sales point identifier. I'll reuse those instead of adding new local constants.

The one real risk is a mismatch. I still need to check that DriverId, DriverAddress and DriverName resolve to 393, 394 and 395, and that SalesPointIdentifier resolves to 316. The array order shouldn't matter for a type-id filter, but I'll keep it anyway. A test should pin down that the same records come back and that the null fallback for the sales point stays the same.